Several methods in the Web class use throwaway local and parameter names that hide what the values hold. NetworkError takes parameters called t and b. The save routine builds the per-unit payload in a variable called str and the map payload in one called largeString. JSONParse takes its input as http. Anyone reading or changing the save and error paths has to trace each value back to work out what it is. The names should say what each value carries, for example the popup title and body, the unit data, the map string and the server response. Behaviour, field names sent to the server and method signatures as seen by callers must not change.

NetworkError(string t, string b) notifies NetworkManager, asserts that ConnectionChecker has no connection, and passes t and b to uiPopupMessage.CreatePopupMessage as the popup's first two arguments. In practice t is the title and b is the body, but the signature does not say so. Every caller therefore depends on the order of two unlabelled strings. That is exactly the kind of spot where someone will one day swap them.

The save routine has the same problem at larger scale. It declares str and largeString as empty strings. It appends each mapData entry plus a "." to largeString. It then builds str from six lines, one per unit colour: unit level, hero level, down time, three spells for the matching UnitClass and a fragData entry, separated by commas and ending with ".". Later these go to WWWAddFieldCrypt under the form keys "unitData" and "mapData". The server already knows them by those names, so the locals should match. I'll rename str to unitData and largeString to mapString. That way the WWWAddFieldCrypt lines read almost as a direct mapping from field name to value. JSONParse(string http) passes its argument straight to JSON.Parse. The argument is the response text, not anything HTTP-specific, so response is the better name.

I'm keeping this strictly to renames. The code invites more: the six nearly identical concatenation lines could become a loop over UnitClass, and the fragData indexing is inconsistent, with literal 0, 1, 2 and 4 mixed with (int)UnitClass.Heavy and (int)UnitClass.Lancer. I'm not folding those in. A loop would make me assume the UnitClass enum values line up with the colour fields and with fragData's slots, and I haven't checked that. Mixing a behaviour-preserving rename with a restructuring would also make the save payload harder to verify. Those cleanups can come later, on top of clearer names.

Edge cases are mostly about collisions. unitData must not clash with an existing field or local of that name in the class; a class-level member would now be shadowed silently. I need to confirm that nothing named unitData or mapString is already declared in that method or as a member of Web. The same goes for title, body and response in their methods. The JSONParse body assigns to a field called json, which is separate and unaffected. The form key string literals "unitData" and "mapData" stay exactly as they are; only the C# identifiers change.

Nothing outside this file should need updating. Renaming a parameter in C# changes the public surface only for callers that use named arguments. NetworkError and JSONParse are probably called positionally, but I'll search the project for t:, b: or http: named-argument uses to be sure. The locals are method-private, so nobody else can see them.

For tests, what matters is that the save request is byte-for-byte unchanged. Given a fixed user, map data and fragment state, the encrypted fields posted under "unitData" and "mapData" should equal what the current code produces. That includes the trailing "." separators and the comma layout. A second check should confirm that NetworkError still shows a popup whose title is the first argument and whose body is the second. That guards against an accidental swap while renaming.